Background tiles in decorated parallax plans lose their decorations whenever a slot does not get its fixed prefab. Those slots should be decorated with a random prefab from the plan's decoration list, so that recycled tiles are not left bare.

When a decoration slot does not pick a fixed prefab, decPref stays null. The slot loop still passes that null to CreateDecoration and adds the result to DecObjects[background]. So the random prefab list DecPrefab is never used, and such slots probably end up with nothing, or with a broken entry. Treating a null decPref as an empty slot would ignore DecPrefab, which exists for exactly this case. Instead, when decPref is null and DecPrefab has entries, I pick one with Random.Range over its length.

If DecPrefab is empty, or there is still no prefab, I skip the slot and add nothing, rather than pass null on. The test scene's plan setup also has to fill DecPrefab. The play test should make sure no slot takes its fixed prefab, let a tile recycle, and check that the tile has decorations again.